When a user starts the full uninstall, confirms the warning, and then cancels the Windows elevation (UAC) prompt or elevation fails, the uninstaller leaves a stray copy of itself in the temp folder. It also fails with an unhandled error. A cancel should exit quietly and leave nothing behind. A real failure should show the user a clear message.

Right now the uninstall path copies the running executable into the temp directory under a unique DalvaLixUninstall_ name. It then calls Process.Start with Verb="runas" and UseShellExecute so the copy runs elevated as the worker. If the user declines UAC, or the launch fails for another reason, Process.Start throws a Win32Exception. Nothing catches it, so the program crashes and the temp copy is orphaned, because no worker exists to clean it up.

I'll wrap only the launch in a try/catch for System.ComponentModel.Win32Exception. In the catch I delete the copy, since no worker is running. Native error 1223 is the user cancelling the elevation prompt, so in that case I return silently. For any other code I show ex.Message under the title "Dezinstalare eșuată". I'm not catching broader exception types: File.Copy failures happen before the copy exists and are a separate issue. A test should check that cancelling UAC leaves no temp file and shows no dialog, and that other failures do show the message.